The daylight-saving window check in the RealPDM code is hard to follow. Its variable names describe the boundaries backwards ("ends" holds the start, "starts" holds the end), and its comment says the usual case tests the standard-time span. For a northern-hemisphere zone that span is actually the daylight span. Anyone reading or changing this logic can easily misjudge how wrapped (southern-hemisphere) years are handled. I want the names and comments to describe what the values really are, with the results for every input left exactly as they are.

The method reads Start and End from GetDaylightChanges and sets a flag when Start is after End, which happens when daylight time wraps the year end. In the normal case it puts Start into a variable called dstEnds and End into dstStarts, and a comment says the names are swapped on purpose. In the wrapped case it puts End into dstEnds and Start into dstStarts. When the input is not DST-adjusted it subtracts Delta from a boundary. It then tests dateTime >= dstEnds && dateTime < dstStarts and negates the result for a wrapped year. In practice the lower bound is always the earlier boundary of the year. In the normal case the test covers the daylight span, not the standard-time span that the comment claims.

I will rename the values to match that: a flag saying DST wraps the year, and a window start and window end that are always the earlier and later boundary. I will also rewrite the comment to say which span the window is in each case. This is a rename only. The assignments, the Delta subtraction and the negation stay as they are. That means Delta still comes off End in both cases when the input is unadjusted: it lands on the window start in the wrapped case and on the window end otherwise. The closed lower bound and open upper bound are also kept. I am not going to re-derive or change the DST semantics here, because that would be a separate behavioural change.

A test should fix the current results for a northern and a southern zone, with dstAdjusted both true and false. It should use times just before, at, and just after each boundary, including the Delta-shifted one. Those results must match before and after the rename.